The click-scoring code wraps integer arithmetic in double casts and floor calls: the per-click distance penalties and the average shown on the label. These look like they round something, but the division inside is probably already integer division, so they do nothing and mislead readers. I want the expressions written plainly, with exactly the same scores and label text as today.

Right now addscore_1 and addscore_2 take Math.Abs(me.X - 50) / 5 and the same for Y, cast the result to double, floor it and cast back to int. me.X and me.Y are ints, so Math.Abs returns an int and the division by 5 already truncates. The cast to double happens after the division, and flooring a whole number gives the same number, so the wrapper has no effect. The label does the same with Math.Floor((double)(score / shoot)). The parentheses mean the division happens first. If score and shoot are ints, which seems probable since the average then prints as a whole number, the floor again changes nothing. I want to confirm their declared types before I simplify it.

The alternative is to move the cast inside so the floor actually works on a real-valued quotient. I reject that because it would change results: flooring differs from truncation when the value is negative. Dropping the wrappers keeps every value the same, including negative offsets, which Math.Abs makes non-negative before the division as before. If shoot can be zero, the integer division throws in both forms, so that is unchanged. A test should check that scores for clicks left of, right of and exactly at 50 match the old results, and that the average text is the same.